In the status-row styling code, the local variables for the Skipped state's background and text brushes have cryptic abbreviated names. Their meaning is unclear next to the clearly named ok, warn and err brushes. They should read plainly so the status-mapping block is easier to follow and maintain.

The method pulls theme resources into locals before building status rows. Success, warning and danger each get a readable pair (okBrush/okBg, warnBrush/warnBg, errBrush/errBg), and there is a shared mutedBrush. The Skipped pair, however, is named sklBrush and sklText, and "skl" does not obviously mean anything; a reader has to trace it to the Skipped branch to guess. I want to rename them to skippedBrush and skippedText so they match the branch that uses them.

This is a purely local rename. The values still come from VelmetixSurfaceMuted and VelmetixTextMuted, and the Skipped branch still assigns them to StatusBg and StatusFg with mutedBrush as the dot. Behavior does not change. Both uses sit within this method, so the only other things to update are those two references. I'm not touching the other abbreviated pairs, since ok, warn and err are already clear. No new test is needed beyond the code still compiling and a Skipped row still showing the muted surface and text colors.